The view-model command helper no longer compiles because `ShapeInputType` has no `LIS` value. The build needs to work again. Point removal should keep working for every shape, without relying on an input type that this enum does not provide.

Today the point-removal helper takes the first entry of `mainShapeLinePointViewModels`. It follows that entry to its line's `SingleShapeDataViewModel` and compares the `ShapeInputType` with `ShapeInputType.LIS`. For LIS shapes it removes each point relative to its line, skipping points whose `TableItemShapeLineViewModel` is already in `tableItemShapeLineViewModels`. `ShapeInputType` holds no `LIS`, so this does not build. Neighbouring code has the same problem with `ShapeSizes`, `ShapeLine` and `PushPullShape`, and there are related renames for `ShapeElementType` and `ShapeInputUnit`.

I could add `LIS` back to the enum. But the enum is shared, and several members are missing, so it is more consistent to treat each of these branches as not applicable. I will replace the condition with a constant `false` and keep the old expression in a comment so the intent stays readable. As a side effect, `First()` is no longer called in this condition, so an empty collection does not throw at this point.

A test should confirm two things. Removing points still works through the general path for ordinary shapes. Removing points that belong to a whole line being deleted does not fail.